The grid setup code in the shipping screens uses generated-style names such as col2, dataGridTableStyle1 and collectionCol1. They say nothing about what the column or style holds, which makes the table-style methods harder to read and maintain. The names should reflect the column's purpose, and the grids must behave exactly as before.

In the transport list setup, a single DataGridTextBoxColumn called col2 is built. Its MappingName is InfoWithRelation or InfoWithOUEndPointName, depending on ViewModel.CarrierCurrent.ExpandInDispo. It gets "-" as NullText, Caption.BTN_Info as its header, and a width of 375 divided by DataStoreManager.Multiplicator, using integer division. It is the only column added to tableStyleDataFound. The "2" implies other columns that do not exist. I'll rename it to infoColumn to match its header and the comment about "the single info column". The colli grid setup has the same problem with dataGridTableStyle1 and collectionCol1, so those become tableStyle and colloColumn, following their ColloInfo mapping.

This is a rename of local variables only. Mapping names, header texts, widths, NullText and the Clear-then-Add order of TableStyles all stay the same, so runtime behaviour is unchanged. No tests need to change. A quick build plus opening both grids confirms the columns still bind and size as before.